The updater in TP_Services no longer fits the rest of the solution. The shared UpdateTxtNode values for the two SECS entries are being renamed, so the code that reads the update file and picks the local section file to replace has to follow the new names. Also, when a newer software version is found, opening its http or https download page fails on the current .NET runtime instead of launching the browser. The updater should build again, read the update file as before, and open the download page in the user's default browser.

Today the updater reads each line of the update file. If a line contains the Software, SECS_I, SECS_L or Steel marker, it stores the value in m_Versions or m_Uris under the matching UpdateTxtNode key. Later it switches on those keys to choose a local file: GetISecFileName for the I sections, GetLSecFileName for the L sections, GetSteelsFileName for steel, and continue for anything else. In the shared enums the two SECS members are being renamed from all-caps to Secs_I and Secs_L, so every place that uses them as keys or switch labels has to change too. The string markers this.SECS_I and this.SECS_L are properties of the updater itself and have the same names before and after this change, so the way lines are matched stays as it is. Only the dictionary keys and case labels move to the new names.

The second problem is the software download. The code checks that softUri is http or https, then calls Process.Start with the URI string. On .NET Core and later, Process.Start(string) defaults to UseShellExecute = false, so it tries to run the URL as an executable and throws. Setting UseShellExecute to true on a ProcessStartInfo hands the URL to the shell, which opens the default browser, as on .NET Framework. The scheme check in front of it stays exactly as it is. A call to the platform's own opener would also work, but it would need OS-specific branches, and the ProcessStartInfo route is the usual cross-platform answer.

I still need to look at every other user of UpdateTxtNode, and at the code that builds the update-file text, in case it formats the enum name into strings. If something writes the enum name into the file, the rename would change what it writes. Everything in this file matches on its own marker strings, not on the enum names, so I don't expect a change in the file format. TemplatesService is moving to a `using static` import of AppTypes and to the new Templates names, so I should make sure the whole solution compiles together.

For tests, the reading path can be checked by pointing the files service at a local update file. Both SECS lines should then land under the renamed keys in versions and URIs, with the values from GetDataOfLine. The apply step should map each key to the right section file name and skip Software. Launching the browser is not worth automating, but a non-http URI should still return false without starting a process.